When a replay plays back, the rider's upper arms squash along the wrong direction. They get shorter or longer across their height, when they should change along their width. Replays should deform the arms along the same axis as live play, so that recorded runs look like the original ride.

In ReplayBikeNode, the arm squash applies frame.arm.upperArmScale to the y component of the sprite size for rightUpperArm and leftUpperArm. The x component stays at the stored size. Then ReMesh is called. The arm sprites are probably laid out so that their length runs along x, which means the scale is stretching the wrong axis. PlayerBikeNode has the same squash for rearLowerLegSprite and frontLowerLegSprite, which it scales by the arms' upperArmScale, and that code also scales y. Both places need the same correction, or live play and replay will diverge.

The fix is to move the multiplier onto size.x and leave size.y as stored. The base size is still read from .size each time, so the scaling does not compound across frames. I'll keep the ReMesh calls. A scale of 1 should leave the sprites unchanged. A test should check that after an update with a scale other than 1, sprite.size.x equals size.x times the scale and sprite.size.y equals size.y, on both sides.